When two writes for the same serial arrive at the same time and neither finds an existing entry, one of them can be lost from the in-memory sensor index. The first-write race for a new serial needs closing, so concurrent updates never silently drop data.

In SetCondition, and in the second setter further down, the code looks up the per-serial inner map with TryGetValue. On a miss it creates a new ConcurrentDictionary<Type, SpecificSensor> and stores it with the indexer. That check-then-assign is not atomic. Two threads seeing the miss each build an inner map. The second indexer write replaces the first, and whatever the first thread writes into its map goes with it. The existing comment already admits this.

The fix is to make creation atomic with GetOrAdd on _index, so every caller for a serial gets the same inner map. The TryGetValue fast path can stay, since it avoids the GetOrAdd call on the common hit. GetOrAdd may run the factory more than once, but only one result is stored and returned, so a spare empty map is harmless. Once the race is gone, the warning comment should go. I should also check for other `_index[...] =` creations in this class. A test should run many parallel first writes of different sensor types for one fresh serial and assert that all of them are present afterwards.